On the AP invoice entry form, most of the grid and vendor-field behaviour has stopped working. F5 in a grid cell no longer opens a lookup, and the cell buttons do nothing. Totals no longer refresh as you move between cells. Cell updates are not reacted to. Editing the vendor combo text no longer clears the vendor and WC/GL checks, so they do not run again for the new vendor. The handler code is still in place but nothing calls it. The form should again respond to these grid and vendor events the way it used to.

grdEX1_CellUpdated, grdEX1_KeyDown, grdEX1_ColumnButtonClick, grdEX1_CurrentCellChanged and cboVendor_TextChanged all have the standard sender/e signatures, and all but grdEX1_CellUpdated have doc comments describing when they fire. None of them has a Handles clause, though, so unless something attaches them with AddHandler, they never run. The symptoms fit that exactly. No F5 or button lookups means KeyDown and ColumnButtonClick are not wired. Totals not updating on cell moves and text not being selected means CurrentCellChanged is not wired. Vendor edits leaving bVenNoValidated and bWCGLDatesChecked set means cboVendor_TextChanged is not wired.

I could wire these up with AddHandler in Load or the constructor. The rest of the project declares handlers with Handles, though, and the sibling partial-class files for this form and for frmAPVendorDetail have the same gap in the same form. For example, grdEX1_EditingCell, grdEX1_KeyPress, btnClose_Click, txtVenNo_LostFocus and picTerms_Click are all missing it. Adding Handles grdEX1.X or Handles cboVendor.TextChanged to each sub keeps the wiring next to the code and matches the pattern. It relies on grdEX1 and cboVendor being declared WithEvents in the designer file, which I still need to check. I should also check that no AddHandler elsewhere already attaches any of these subs. If one does, adding Handles would make that handler fire twice. That would matter most for CellUpdated, which does its own positioning work, and for KeyDown lookups, which would open a dialog twice.

I'm going through the other partial files the same way: grid EditingCell, KeyPress, CurrentCellChanging and ParseEditValue, the invoice type combo, the vendor and invoice number text boxes, the vendor lookup picture, and the vendor detail form's lookups and tab change. Those are separate files but part of the same fix.

To test it, open the form and check each behaviour. Press F5 on each lookup column and click each column button, and confirm the same lookups appear. Move between cells and confirm the totals refresh and the text is selected. Change the vendor text and confirm validation runs again when focus leaves. Also confirm each lookup opens only once per key press, which would catch any double wiring.